When a bundle download fails partway, the download screen simply stalls: Start stays hidden and the player gets no prompt or way forward. A failed download should ask the player to check their connection and retry. Each bundle also waits an artificial half second before fetching, which needlessly slows downloads.

Right now Download walks the bundle list. For each bundle not already in the folder, it yields a WaitForSeconds(0.5f) before creating the WWW and waiting on it. On error it stops with success false, and at the end it only invokes downloadComplete. Nothing on the failure path tells the player anything, so the scene sits with Start hidden. The half-second delay is pure padding per bundle.

I'm removing the delay so a fetch costs only the WWW wait. After the loop, when success is false, I open LayerType.INTERNET_CHECK through LayerManager with an empty DataStruct, then still invoke downloadComplete(success) so existing listeners behave as before. I'm doing this in the manager rather than in the scene because every caller of Download gets the prompt the same way. The popup's Retry behaviour lives elsewhere and still needs a check.

Tests should cover two things. First, stepping frame by frame shows every step from 1/4 through 4/4 before Start appears. Second, a failed source leaves the internet-check layer on top, and Retry returns to MainScene with the game still uncached.